The ball-count achievement code loops a fixed six times over its threshold table. It works today only because the table has six entries. If thresholds are added or removed, progress logging and unlocking silently skip tiers or index past the end. The loops should follow the table's actual size.

In GameManager there are two places that walk `ballTable`, which holds the thresholds 20, 50, 100, 200, 500 and 1000. One is the editor/not-signed-in path, which logs progress as a percentage for each achievement. The other is the OB/GP path, which processes each achievement ID. Both loops use a hard-coded bound of 6. The comment already says the tables match one another. Someone who edits one table would also have to find and edit these literals. If the table shrinks, the loop throws an index-out-of-range error. If it grows, the new tiers are ignored. The fix is to bound each loop by `ballTable.Length`.

I am leaving the table declarations duplicated. Merging them into one shared field would be cleaner, but it goes beyond this change. The second loop probably maps `i` to an achievement ID. That mapping needs a look to make sure it also copes with a table of a different size. A test should pin down that every table entry is visited exactly once, with no out-of-range access.